When fingerprint identification fails in the Futronic SDK, the service reports "no match" with no error. Callers cannot tell a real device or SDK failure from a finger that is not enrolled. Such failures should reach callers as errors. Initialization also leaves an SDK enrollment object undisposed.

The identify path treats any outcome other than an OK return code with a non-negative MatchedIndex the same way. It calls CancelIdentifyFingerprint and raises the completion with null, null. So a failing return code from Identification looks exactly like an unknown finger. I plan to call CheckFutronicSDKResult(ret) at the start of the else branch. That helper probably throws for any non-OK code and does nothing for RETCODE_OK. A failure then goes to the surrounding catch, and an OK result with no match, including an empty store, still gives null, null. One thing needs a look: when the helper throws, the CancelIdentifyFingerprint call in that branch is skipped. I have to confirm the catch cancels the operation and raises the completion with the exception, and I will update the comment to match.

Initialization creates a FutronicEnrollment that is never used afterwards and never released. Since it is a throwaway, I will dispose it right away rather than keep it in a field.

Tests should cover three cases. A non-OK code from Identification must produce an error. An OK code with a negative index must produce a null fingerprint and no exception. A match must still return the fingerprint.